The span-like buffer type and the optional-value type used throughout the TLS code expose their most basic members under unclear names: the element count, the "is there a value" flag, the value accessor and the sub-range method. Every handshake, record and reader routine reads these constantly, so the code is hard to follow and review. Give these members plain, self-describing names, consistent with the optional type's existing `NoValue`, and update every caller. Nothing about TLS behaviour, message encoding or error messages should change. This is purely about making the code readable.

Right now the certificate-authentication helpers read `request.eublr.qbpqu` to decide whether a certificate request context is empty. The first check rejects any length above zero and the second rejects a length of exactly zero. Optional values are tested with `hwmbj` and unwrapped with `ybkkv()`. That covers the selected certificate, the certificate request, the extension found by `lhdue`, and `state.kcaph`. Elsewhere the record reader sums segment lengths through `qbpqu` and cuts segments with `plpfo`. None of those names tell a reader what they do. Yet the same optional type already has a readable `NoValue`, which sits right beside `psk.hwmbj` in the server hello handling. That mismatch is the real irritation.

What I want is one consistent vocabulary. The count becomes `Length`, the presence flag becomes `HasValue`, the accessor becomes `Value()`, and the sub-range method becomes `Slice`. `HasValue` pairs naturally with `NoValue`. `Length` and `Slice` match what .NET developers expect from span-like types, and `Slice(0, count)` reads exactly like the standard API.

I considered adding readable aliases that forward to the old members and leaving the old ones in place. That would keep two names for one thing indefinitely, and reviewers would still meet both spellings. A straight rename of the members, followed by fixing every call site, is cleaner. The compiler will flag any caller I miss, so the risk is low. I'm deliberately limiting this to these four members. Other unclear members such as `upylm`, `oxhih` and `spvvk` on the result type stay as they are for now, so the change stays reviewable.

Behaviour must be identical, so I have to keep every condition exactly as it is. Both request-context checks keep their comparisons: greater than zero in one, equal to zero in the other. The client-hello writer still casts the session-id length to a byte and writes twice the cipher-suite count as the length field. The reader still takes the minimum of the output length and the current segment length. One spot deserves care. In the CertificateVerify path, when there is no certificate request, the code unwraps `state.kcaph.Value()` unconditionally and then calls `ext.Value()`. It relies on those values being present, and the rename must not alter that flow. Likewise, `crt_request.Value().nhqkl()` in the later check relies on the earlier guard that returns `njvcl.hxcng`.

Beyond this file, the callers span the server hello state, the client hello builder and writer, the record layer's remaining-data property, and the decrypted-data reader. They probably also include other handshake states and extension code that I still need to sweep. Since these are member renames on shared types, I'll rebuild the whole solution and fix every error rather than hunting by text search alone. That also catches generic uses such as `twqcv<ushort>` and `rhmoy<CertificateChain>`.

Tests should pin down that nothing observable moved. The two context checks should still accept empty and reject non-empty contexts, and the reverse, with the same error strings. A client-side Certificate message with no selected certificate should still carry an empty chain and echo the request context. A ClientHello with a pre-shared key extension should serialize to the same bytes. Reading from the decrypted queue across segment boundaries should return the same byte counts and content. Existing handshake round-trip tests should pass unchanged.